The setup screen's navigation has no test for one case. A user opens a group of settings, such as "Devices", and then picks a top-level entry, such as "Units". The panel should go back to the top-level list with that entry selected, not stay on the group's children. A test should fix this behaviour so that later changes to the shared setup view model cannot quietly break it.

The shared setup view model, SetupViewModelBase, holds the settings list being shown and the current selection. Subclasses supply the root entries through GetRootSettings. Selecting an item that has children probably swaps Settings to those children. The open question is what happens when the next selection is a top-level item rather than a child. I want a test in this test class that states the expected answer: Settings is the root list again, in its original order, and SelectedItem is that top-level item.

I will not drive this through a real setup page. I will add a small internal subclass that takes a dispatcher and a fixed root collection. It returns empty strings for Title and SubTitle and an empty Buttons list, so the test checks only the base class navigation. Tree items are FakeItEasy fakes of ISettingPanelItem. A helper sets Name, Children, and HasChildren (true only when children are passed), so a group and a leaf are each one line to build. The dispatcher fake runs every Invoke(Action) at once, which keeps the updates synchronous and the assertions deterministic. ISettingPanelItem needs the ELBELIA.Alta.Setup namespace, so the file needs that using directive.

The test sequence is OnSelected(null) to load the root, then SelectItem on the group to step into it, then SelectItem on the top-level "Units" entry. The group holds a real child, "Scale", so the first selection actually changes the list. Settings is compared as a sequence against the group and units in root order, and SelectedItem is checked by reference. That catches both a stale child list and a copied item.